The cancel-login test in StartTests is unreliable. The splash screen can still be stepping through its progress bar on its own thread when the test checks the outcome and restores the saved globals. Also, the login dialog leaves the shared main form disabled. Tests that run afterwards then inherit that disabled window. The test should wait for the startup sequence to finish and leave the main form usable.

The test runs Program on an STA thread, joins it, and then checks MDIMainForm.IsDisposed before restoring ApCls, AdoNet and the other saved globals. Joining that thread does not mean startup is finished. The frmSplash form runs on a thread of its own and only closes once its progress bar completes, so it can still be open when the assertions run. I plan to poll Application.OpenForms for any frmSplash, sleeping briefly and pumping messages with Application.DoEvents, until none remain. A fixed sleep would be guesswork. Checking OpenForms keys the wait to the real condition.

The login dialog disables the other windows in the process. Because the program ends at that point, nothing turns them back on. Once Saved(7) restores the original MDIMainForm, I set Enabled to True so later tests such as the cashier printing tests do not run against a disabled main form. The test should still assert that the program's form ended up disposed and that only the cancel-confirmation prompt was shown.